When a new item adjustment is added, IdExcecaoImposto comes from the first four bytes of a fresh Guid passed through Math.Abs. If those bytes decode to int.MinValue, Math.Abs throws OverflowException and the add fails. Adds should never fail this way, and the key must always be non-negative.

Right now OnAfterAdd takes BitConverter.ToInt32 of a new Guid's bytes and passes it to Math.Abs. That works for every value except int.MinValue. Its positive form does not fit in an int, so Math.Abs throws, and now and then an add blows up for no visible reason. The 64-bit IdExcecaoAjuste line has the same shape with Int64.MinValue. I leave it alone here, but it probably deserves its own look. The same Int32 pattern shows up in several other business objects, and I'm changing those too so they all produce keys the same way.

Masking with int.MaxValue clears the sign bit. It never throws and always lands in 0 to int.MaxValue. I considered a checked retry or a special case for MinValue, but both are clumsier. Negative inputs now map differently: FF FF FF FF gives 2147483647 instead of 1, so the comment needs updating. A test should check that the bytes 00 00 00 80 give 0 and FF FF FF FF give 2147483647.